If an open-transactions tab has been popped out of the main window and then docked back in, closing it from the main window's tab context menu can fail on Mono. This happens when the tab's grid holds the focus. The tab page is not cleanly removed and an exception is raised. Closing such a tab should work without errors and leave no empty page behind in the tab strip.

When a docked FOpenTrans form is closed, the main form removes it from poppedOutTabs. If the form's parent is a TabPage, it then calls tabControlTrans.TabPages.Remove(page). On Mono, removing the last page while a control inside it has the focus makes TabControl read a selected page that no longer exists, so it throws. Catching or suppressing that exception would only hide the fault, so I'd rather avoid the situation. Moving the focus to treeViewAccounts just before the removal means no control on the dying page is focused. The tree is always present on the main form, so it makes a natural place for the focus to land. I'll leave a comment explaining why the Focus call is there.

The toolbar test already covers popping a tab out and back in, so I'll extend it. I'll focus the tab's dataGrid and click closeTabToolStripMenuItem on the contextMenuTab menu, reaching the menu by reflection because it is private. Then I'll pump events. The test should subscribe to Application.ThreadException and assert that nothing was thrown, that TabPages is empty, and that the form is disposed or hidden. I'll also update the class summary to mention closing.